The client-figures endpoint returns any client's risk figures to any caller who passes a client code, even to someone who is not logged in. It should answer only for a logged-in user, and only for clients that user may see. Other callers should get nothing back.

Page_Load takes dfClient from the query string. For any code other than MB001 it calls GetMainView("CLIENT", clientcd, ""), which builds the view as if the client itself were asking. The session is never consulted, so whoever knows a code gets that client's figures. I'm adding a check at the top, the same one the deposit page is getting: if Session["Sessionid"] is missing or does not match Session.SessionID, redirect to Default.aspx with endResponse false and return. I'm not putting the check inside the try, where it could get caught.

For the lookup, I'm asking GetMainView for the logged-in user's own view, using Session["UserType"] and Session["Userid"]. I then keep only the rows whose ClientCode, upper-cased, equals clientcd. The result becomes an array, so the guard has to test Length > 0 as well as null. An empty match then falls through to the existing non-OK path. The MB001 branch stays as it is.

Tests should pin three things. A stranger is redirected to Default.aspx. A branch login such as BR01 gets C101's figures but an empty answer for C202. A request with no client still gives the not-started text.